The library UI panel that manages floor heating systems probably no longer compiles, alongside several other panels that were brought in line with the shared WindowsForms interfaces. Its resource-file list and key-stroke handler are probably not tied to the localisation and action interfaces it is meant to fulfil. Its calls to the product utility that adds missing pipe models also seem not to resolve to the intended Products code from inside the Libraries.UI namespace. The panel should build and keep working exactly as before.

The ResxFiles property returns Localization.ResourceFiles.GetResxFiles(Name), and ProcessKeyStroke is an empty sub. Neither carries an Implements clause. In VB a method is tied to an interface member only through that clause, so if the class declares ILocalizable and IReceivesActions, the compiler reports them as unimplemented. I bind them to WindowsForms.ILocalizable.ResxFiles and WindowsForms.IReceivesActions.ProcessKeyStroke. I do not rename anything or add wrapper members. This is the same fix the neighbouring panels are getting. The key-stroke handler stays empty; I am not adding any behaviour.

The two calls to Products.Util.CheckForModelAndAdd sit inside Namespace Libraries.UI. There, a bare "Products" probably resolves to some closer namespace, or is ambiguous, rather than the root product code. Fully qualifying the calls as VelmeMex.Products.Util removes that doubt. Adding an import alias would also work, but it could shadow other references in the file. Both call sites need it: adding systems and resetting a system from the library. In each, the pipe-model changes go into the same undo command as the system change, and that grouping must not change.

Nothing here should change runtime behaviour. I still need to check that the class header really lists both interfaces, and that no other member in the file is missing its clause. A test should pin down three things. The project compiles. The panel, cast to ILocalizable, returns the same resx list as before. Adding a system whose tube model is missing from the project puts the system and the model into one command, so a single undo removes both.